The check-digit type names for Codabar/NW-7 modulus 16 and Code 39 modulus 43 are vague: "NW_7_16" and "Code39" do not say which symbology or which check-digit algorithm they stand for. The enum should use clear, self-describing names. The start/stop character panel must keep working as before.

In the text data panel, the switch on checkDigitType shows or hides the start and stop character labels and combos. One group of cases covers the NW-7 types, starting with NW_7_16 and going on to NW_7_20, NW_7_24 and NW_7_32. A separate case covers Code39. The enum members are being renamed to CODABAR_NW7_MOD16 and CODE39_MOD43, which name both the symbology and the modulus. That means every reference has to be updated, including this switch, or the build breaks.

I am only changing the case labels. The grouping stays the same, so the NW-7 branch, including its default of DisplayStopChar to AT_TECHNO_FLAG, still runs for the modulus-16 type. The Code 39 branch also still makes the start and stop controls visible. The other NW-7 members keep their current names for now. I still need to look at saved layouts or serialized settings that store these values by name, since a rename could break how old files load. A test should confirm that choosing each renamed type gives the same control visibility and the same stop-character default as before.